Saving and loading player progress doesn't work today: the base record's Serialize and Deserialize throw NotImplementedException. This covers per-stage results like achievement ratio, prize flags, best turn, clear and try counts, and bell use. Each record type needs to write its progress fields to the save stream and read back exactly what was written, so progress survives a save and reload.

The base record class declares virtual Serialize and Deserialize, and both just throw. Every record subclass inherits that, so nothing can be saved. This stage-like class keeps achieveRatio_, acquireFirstPrize_, acquireAchievePrize_, highscoreTurn_, clearCnt_, tryCnt_ and bellUseNum_, and none of those persist. I'm filling in the base so it writes state_, new_ and read_. Each subclass then overrides both methods, calls base first, and appends its own fields using StreamUtil. The alternative is one central saver that reaches into every class. I'd rather keep the field list next to the fields, because the other record types get the same treatment.

The read order has to mirror the write order exactly, one int, then two booleans, then four ints. Any mismatch shifts every later field in the stream. StreamUtil writes booleans as one byte, and I'm not sure it has a matching reader. So I'm using the base's ReadBoolean helper, which treats a read of 1 as true. SaveChallenge still throws, and that's left alone here. A test should round-trip a populated instance through a ByteArrayOutputStream and confirm every field, including the base ones, comes back equal.